The object properties comparison view in the BIM viewer flags almost every property as changed between two versions, even when the value is identical. Each property then appears twice, as a "new" row and an "[old]" row with the same text, so real changes are lost in the noise. Properties should be flagged only when they exist in just one version or their displayed values differ. Also, a property set whose property list is missing should not break the comparison. It should be treated as empty.

ParseElementProperty decides whether to show a "new" row plus an "[old]" row, or a single unchanged row. Today it does this with propertyNew != propertyOld on two ElementProperty references. The old and new versions are probably deserialized separately, so matching properties are nearly always distinct instances. The equality branch, whose comment says it is reached only when the same instance is in both versions, is then practically dead, and everything looks changed. I want to compare what the user actually sees, which is Value?.ToString() on each side. That is the same string the rows already display, so "changed" will match any visible difference. I considered overriding Equals on ElementProperty, but that affects equality wherever the type is used. The type may also carry fields the view doesn't show, which would bring the false positives back. Comparing displayed strings keeps the fix local.

The condition needs to stay correct for one-sided properties. If either side is null, it still counts as changed, as long as at least one side is non-null. When both sides are non-null, I compare their strings, and a null Value compares equal to another null Value. I'll update the comments so they describe comparison by displayed value.

While building the per-set dictionaries, a set's Properties array may be null. Downstream lookups would then fail or behave oddly, so I'll store an empty array for that set instead, in both the new and old dictionaries. A test should check three things. Two distinct instances with equal values give one unflagged row. Differing values give a "new" row followed by an "[old]" row. A property present on one side only gives both rows with a null on the missing side. It should also cover a set with null Properties.